The clinical diagnostic engine's Wits appraisal has the sex-specific norms the wrong way round. It uses a reference of -1 mm for female patients and 0 mm for male patients, but the cephalometric calculator uses 0 mm for female and -1 mm for male. As a result, the automated summary can call a value normal, mild or excessive when the calculator's measurement says otherwise, and the same patient gets conflicting findings in one report. The Wits narrative and its abnormal flag should use the same female and male norms as the calculator, so that they agree with the measurement tables.

Right now DiagnoseWits sets cutNormal to -1.0 for female and 0.0 for male. For female it reports an excessive Class II finding above 1 mm and an excessive Class III finding below -3 mm. For male it uses 2 mm and -2 mm. Inside those limits, a value within 1 mm of the reference is reported as normal and anything else as a mild tendency. IsWitsAbnormal repeats the same outer limits so that the flag matches the wording. All of this is centred on the wrong reference for each sex. CephCalculator uses 0 mm for female and -1 mm for male, so this engine's wording drifts away from the calculator's result whenever the value is near a band edge.

The fix is to swap the two sex branches, not to change how the bands are built. The female reference becomes 0 with outer limits of ±2 mm. The male reference becomes -1 with outer limits of 1 and -3 mm. The ±1 mm normal band around the reference and the mild-tendency fallthrough stay the same. I could have rebuilt the limits from cutNormal plus or minus 2, since the numbers work out that way for both sexes. I'm keeping the literal limits instead because the surrounding code states them explicitly and the comments walk through them. The comments also have to be rewritten: the inclusive ranges, the normal ranges and the worked examples become 1.5 mm for female and 0.5 mm for male.

IsWitsAbnormal must change with DiagnoseWits. Its doc comment already warns that the flag will disagree if the two drift apart. I'll swap its branches so that female is flagged above 2.0 or below -2.0 and male above 1.0 or below -3.0. The interpolated reference in the normal message now prints 0 for female and -1 for male through the F0 format. IsFemale stays the only test for sex.

Tests should pin down the boundaries, which are all inclusive. For female, 2.0 and -2.0 are not flagged and come out as mild, 1.0 is normal, and 1.5 is mild positive. For male, 1.0 and -3.0 are not flagged and come out as mild, 0.0 and -2.0 are normal, 0.5 is mild positive, and 1.5 is excessive positive. Each case should also check that IsWitsAbnormal agrees with the wording. Ideally a test also compares the engine against CephCalculator's result for the same Wits value, to catch any future drift.